When MaxSize is set to 8 in the Windows Forms designer, the value is not written to the generated code, so the control goes back to its full size after a reload. An untouched control, meanwhile, writes its MaxSize needlessly. Designer-set sizes should persist, and the default should stay out of the code.

MaxSize on BitViewVisualizerControl carries [DefaultValue(8)], but the control's real starting value is probably MAX_BITS, which I expect is 32 given the "Range 1-32" description. The designer uses the DefaultValue attribute to decide what to serialize. So a freshly dropped control looks non-default and gets MaxSize written out. A user who picks 8 looks like "default" and is silently dropped. I'll point the attribute at MAX_BITS so it tracks the constant rather than a literal. That keeps the attribute as the single source of truth and avoids adding ShouldSerializeMaxSize and ResetMaxSize methods that would duplicate it.

The test should go through TypeDescriptor.GetProperties and the "MaxSize" PropertyDescriptor, the same path the designer uses, rather than comparing numbers directly. It needs a using for System.ComponentModel. On a new control, ShouldSerializeValue must be false. After setting MaxSize to 8, the old default value, it must become true. That is exactly the case that was lost before.